When the log is stopped, lines still waiting in the queue are lost. A log left running past midnight keeps writing into the previous day's file. If the log files cannot be opened, every later line pops up another error box. Stopping should write everything queued, each day should get its own file, and an open failure should be reported once.

Right now `Start` calls `CreateOrOpenFile`, ignores its result and starts the writer thread anyway. When the open fails, probably every queued line then raises its own message box. `writeLogProgress` exits as soon as `writeLogThreadStopSig` is set, and `Stop` only sets the flag and returns. Anything still in `logQueue` or `cmdLogQueue` is dropped, and the thread is a background thread, so it can die at shutdown in mid-write. `fileName` is fixed at open time, so the date never rolls over.

I will start the thread only when the open succeeds. The loop will keep running until the flag is set and both queues are empty, and `Stop` will join the thread. Reading `Count` outside `queueRWLock` is only a loop hint, but I should confirm that. At the top of each pass I compare `fileName` with today's name, and when they differ I close and reopen. If that reopen fails, the thread simply returns. I still need to check that `CreateOrOpenFile` also reopens the CMD file.

Tests should pin down two things. A line queued right before `Stop` must appear in `_CMD.txt`. A second `OperateLog` that cannot open its files must show one box and then no box per line.